Three problems in the payment-method handling of the PDV sale form need fixing. A payment method whose ECF printer index is zero or negative is not refused cleanly and can fail when the printer's payment table is looked up. The promotion-card setting is read from the wrong variable. When the operator edits due dates for a promissory note, the printed note is rebuilt from the wrong installment list and loses its existing condition data. Zero or negative indexes should be refused, and printed notes should show the edited installments.

The check that refuses a payment method unknown to the printer only tests `cadFormaPgto.indice_pgto_ecf <= formasPagtoEcf.Count()` and then indexes `formasPagtoEcf[indice_pgto_ecf - 1]`. An index of zero or below passes that test and produces a negative position, which probably throws instead of quietly refusing the method as the comment says. I am adding a lower bound of greater than zero so both ends are covered and `ret` stays at whatever it already was. Further down, `CartaoPromocao` is read from `cadFormaPagto`, while every nearby assignment reads from `cadFormaPgto`. That looks like a typo. Whatever `cadFormaPagto` is, it should be the same record the other fields come from, so I am switching it to `cadFormaPgto`.

The third problem is in the due-date change path. After `GBL.ExibeParcelas` returns the edited `parcelas`, the code replaces `condPromissoria` with a new `_CondPgtoPromissoria` and loops over `listaParcelas`. That drops everything already set on the condition object, and it prints the installments from before the edit. I considered only changing the loop source, but recreating the object would still lose the other fields. So I keep `condPromissoria` and reset only its `Parcelas` to a new `List<_ParcelaPromissoria>`, then iterate `parcelas`. I still need to check that `condPromissoria` is always created before this branch runs, and that the loop body adds to `condPromissoria.Parcelas`.

Tests should cover three things. A method with `indice_pgto_ecf` of 0 should be refused without an exception. A method with an index equal to the count should still be accepted if that entry is non-empty. After editing due dates, the note should carry the edited installments and keep its other condition fields.